The reporting tests only cover the successful paths: each report id runs and the run is audited. Nothing checks how the Reporting API answers bad requests. A call with no API key or a wrong one should be refused with 401, name the Reporting API Key in the body, and leave a 'Failed API Call' audit entry. Malformed PasswordListIDs or Duration values should be refused with 403 "Input parameters malformed". An id that matches no report should answer 200 with an empty list. The documentation home page is also untested. These answers should be pinned so a later change cannot alter them unnoticed.

The class already has helpers I can reuse. GetReport takes a report id, a query string and a header dictionary. Api.Exec runs a scalar query against the database, Api.Body reads the response, and Api.Send issues a raw request. ReportIds drives the happy-path theory over ids 1 to 49, skipping 35, and an existing test counts Auditing rows for successful runs. I want a single fact that walks the refusal paths with those same helpers, plus a small fact for the home page.

For the key cases I loop over two header sets: one with only Platform, and one whose APIKey is a throwaway value built from D.T. For each, I count 'Failed API Call' audit rows mentioning the Reporting API Key before the call, expect exactly one more afterwards, and check for 401 and that phrase in the body. Counting a delta rather than an absolute number keeps the test independent of rows left by other tests. It still assumes nothing else writes that kind of row at the same moment, so I should check whether other test classes can run in parallel against the same database. For malformed input I send report 17 the correct Key once with "1;DROP" as PasswordListIDs and once with "soon" as Duration, and expect 403 with "Input parameters malformed". I should confirm that report 17 actually reads both parameters, so the 403 comes from validation and not from some earlier refusal.

Report 99 matches no report, and I pin its current answer: 200 with a body of exactly "[]". If someone later wants 404 there, the test will force that to be a deliberate decision. The home page test sends a GET to the root and asserts 200 plus the welcome heading text, which covers HomeController.Index. That heading string has to match the view exactly, so I'll copy it from the view.